The device notification registration in DeviceShutterService has needless noise. The buffer pointer is declared with a default value and then assigned again at once. The service handle is copied into a local with an odd all-caps name, WXC_SERVICE_HWND, before it is used. This makes the code harder to read. I want the code tidied with no change in behaviour.

Right now the registration code declares devBroadcastDeviceInterfaceBuffer as default(IntPtr) and then assigns it the result of Marshal.AllocHGlobal in the very next statement, so the default is never used. It also copies this.ServiceHandle into a local named WXC_SERVICE_HWND just to pass it to RegisterDeviceNotification. The naming is unclear, and it reads like a window handle when it is really the service handle. Neither line adds anything.

I'll declare the buffer and initialise it from AllocHGlobal in one statement, and pass this.ServiceHandle straight into RegisterDeviceNotification. The structure copy, the flags value 5, the FreeHGlobal call and the assignment to deviceEventHandle all stay as they are. I'm not adding a try/finally or changing how the buffer is freed, because this is meant to be a readability cleanup only. Since behaviour doesn't change, the existing device-event path is the thing to check. Registration should still produce a valid deviceEventHandle when the service starts.